The case-editing and roaming tests for the editor drive the top bar by calling its handler methods directly, such as the hall, stage and decorate change handlers, the thing-platform handler and the roam handler. That proves the handlers work, but not that the top bar's toggles and roam button are wired to them, or that the area toggles act as one exclusive group. The tests should work the controls the way a user does. They should confirm that the hall is already selected when case editing opens, that the area toggles switch the working area, that the Thing toggle brings thing editing back, and that the roam button starts the roam.

Today CaseEditingSwitchesAreasAndThingEditingReturns opens case editing through TopMiddlePanelManage and then calls OnHallChangeClick, OnStageChangeClick, OnDecorateChangeClick and OnShowEditorThingPlatform with true. RoamingRunsInCaseEditingAndAClickStopsIt calls controllFuction.OnRoamClick directly. Every assertion holds as long as the handler bodies are right. If a listener were missing, pointed at the wrong handler, or the toggles were not grouped, these tests would still pass. So the scene wiring is the real gap, and it is exactly what a user depends on.

I want the test to go through the controls instead. Setting isOn on a Toggle fires onValueChanged and lets its ToggleGroup switch the others off, so that is enough to exercise both the listeners and the grouping. After OnShowEditorScenePlatform I assert that hallToggle is already on, rather than clicking it myself, because opening case editing should land on the hall. Turning stageToggle on must turn hallToggle off, which pins down that they share a group. I also add a step through signToggle before decorateToggle. On a hall without a 2D layout the decorate toggle is refused, so the area should stay Sign and the bubble tip should read "请在有2D户型的酒店尝试". Going through a third area shows that the decorate refusal keeps whatever area was current and does not fall back to a fixed one. For the roam I look up the "3DSceene/Roam" Button under controllFuction and invoke its onClick, so a broken binding fails the test.

The tricky edge is the Thing toggle. editorThing is probably still on from before case editing opened. Setting isOn to true on a toggle that is already on fires no event, so the test sets it false and then true to be sure the handler runs. After that it checks IsEditThingMode and the Thing working area as before.

Related tests move the same way: the day/night tests drive the light toggles by isOn, and a save test selects the stage through stageToggle. The editor set-up now greys both light labels before selecting day, so the label-colour checks depend on that wiring. The test should pin down that the area toggles are mutually exclusive, that each one sets the matching working area, that the decorate refusal keeps the current area, and that the real roam button starts the roam.